The main menu has only a tournament entry, and nothing ever picks the game mode: the store opens in whatever mode was last set. Players have no way into survival from the menu, even after they unlock it. Backing out of the store also leaves that mode in place, so a level picked afterwards may not play as a story level. The menu should offer a survival entry once survival is unlocked, including right after the unlock popup. Each entry should open the store in its own mode, and every return to the menu should put the game back into story mode.

Today the menu's ButtonTournament calls TournamentManager.TournamentReset directly. That call reads Constants.gameMode but never sets it. The tests get around this by assigning Constants.gameMode themselves before tapping the button, which tells me no real code path chooses the mode. Survival has no menu entry at all. MainMenu saves the "UnlockedSurvival" pref and shows the unlock popup, but that unlock leads nowhere. Nothing puts the mode back to story either, so after a tournament or a survival visit it stays whatever it last was.

I could give TournamentManager a second reset method, or build a separate survival store. But one store already serves both modes: its rewards tab and its Play button both follow Constants.gameMode. So the only missing piece is something that sets the mode just before TournamentReset runs. I'll give MainMenu TournamentButton and SurvivalButton handlers that both go through one helper. The helper sets the mode and then calls a serialized tournamentManager. TournamentManager stays the same, and the mode decision lives in the menu, where the player actually makes the choice.

The survival entry has to match the unlock state. In Start, I'll set a serialized survivalButton active only when "UnlockedSurvival" is 1. There is an edge case here. Start itself saves the flag just before it shows the unlock popup, and the visibility check comes earlier in the same Start. So in the unlock branch I also have to activate the button directly, or it stays hidden until the next load. Start also sets Constants.gameMode to STORY_MODE before anything else. Any return to the menu should therefore leave levels as story levels. That includes Back from the store, which the test expects to end in menu_new. Whether Back really reloads the scene, or only hides the store, still needs a look. If it only hides the store, resetting the mode in Start would not be enough.

Other pieces need to change as well. The scene builder's BuildTournament has to find MainMenu under the UI root and wire it up. It sets tournamentManager, points ButtonTournament at the menu's TournamentButton, creates ButtonSurvival pointing at SurvivalButton, and assigns the result to survivalButton. This assumes MainMenu is built before BuildTournament runs, which I should confirm. The debug console's Look could also print the current mode, plus the wave and spawned clones while survival is running. That makes the mode visible during manual checks.

In the tournament tests, Open should take the name of the entry to tap instead of a mode. It should also set "UnlockedSurvival" to 1 so the survival button is active. Survival cases will tap ButtonSurvival and tournament cases will tap ButtonTournament, so every test goes through the real mode-setting path. The back/refund test should additionally assert that Constants.gameMode is STORY_MODE once we are back in menu_new.

The unlock test should assert that ButtonSurvival is inactive before the unlock. After the level-7 progress triggers the popup, it should assert that the button is active. That second check pins down the in-session activation, not just the one on the next load. The starting-wave survival test already checks the survival rewards labels. Reaching them through the survival entry shows that SurvivalButton really sets SURVIVAL before the store initialises.